When Set ID is missing, the CM1 segment output has one field separator too many, so every later field ends up one position to the right of where it belongs. An empty Set ID should leave the other fields at their correct positions.

At the moment, `SegmentToString` appends the separator `c` to `fieldValueStr` when Set ID is absent. The separator that follows the segment name already marks the empty first field, and the next field then writes its own leading separator, so the extra character produces a stray empty field. Every field after Set ID lands one position too far right. The surrounding comment states the same wrong idea, that the first absent field needs its own separator.

The fix is to write nothing in that branch. I'm keeping the branch and its flush into `commonStr` so it stays parallel to the other fields, and I'm appending `string.Empty` so the shape matches the other fields' branches. The header comment and the inline comment both need rewording, because only absent fields after the first should write their separator immediately. A test should build the segment with no Set ID, once with the later fields filled in and once with everything empty, and check the exact output string, including how many trailing separators it has.